Several names in the waypoint graph code are misleading. The node wrapper's field holding its waypoint is itself called `node`, so code ends up reading `node.node`. The per-waypoint neighbour map is just `temp`. These names make the pathfinding registration harder to follow. I want them renamed to say what they hold, with behaviour unchanged. This is part of a wider naming cleanup across UI scripts.

In WaypointManager, the private Node class wraps a single Waypoint in a public field named `node`. RegisterSelf builds a Node, sets `node.node = waypoint`, then fills a dictionary called `temp` with the four neighbours: down, up, left and right, taken from neighborDown, neighborUp, neighborLeft and neighborRight. It adds that dictionary to adjacencyList keyed by the Node, and maps the waypoint to the node in `nodes`. Nothing is wrong functionally. The cause is only naming. `node.node` reads like a linked structure, and `temp` hides that this is the adjacency entry itself. I'll rename the field to `waypoint` and the local to `neighbors`.

The enum `Enumerations.neighbors` shares the word `neighbors`, but one is a type reference and the other a local, so C# resolves them fine. Node is private, so any other reader of the old field must be inside this class, probably in lookup or pathfinding methods further down. I still need to check those and update them, or the build breaks. No serialized Unity fields are involved, so scene data is unaffected. A test should register a waypoint with known neighbours. It should then check that the same four direction-to-neighbour entries come back as before.